The blink gimmick's reset and per-frame logic still writes literal zero values into its elapsed timers, even though timeOut is already reset from a named default. When someone tunes the blink's starting values, the reset paths can drift from the declared defaults. I want every timer reset to restore the same configured defaults, so each failure starts a fresh, consistent blink.

In the reset method, timeOut is already restored from defaultTimeOut. The other timers are not. allTimeOut is written as 0.5f, and allTimeElapsed and timeElapsed are written as 0.0f. The per-frame toggle and end-of-blink branches also zero timeElapsed and allTimeElapsed with literals. If someone changes a default in one place and not the others, the blink can misbehave without any sign.

I'll point each assignment at a named default: defaultAllTimeOut, defaultAllTimeElapsed and defaultTimeElapsed, following the pattern defaultTimeOut already uses. Those fields have to be declared alongside defaultTimeOut, probably with the same values as today, 0.5 and 0. The other guard conditions in the reset method still compare against literals, 0.5f and 0.0f. That is harmless if the defaults match, but they should probably compare against the defaults too, so they can't disagree. A test should check that after a reset, and after a blink runs to completion, allTimeElapsed and timeElapsed equal their defaults, allTimeOut equals its default, and the manager's blinkFlag ends false.